Serial discovery stops early or drops real controllers. If one port fails, for example because it is busy or throws while opening or talking, the whole scan ends and the ports after it are never tried. A controller whose reply is a little off is also lost: one that answers the broadcast without a firmware version, or answers "ES" with a short serial number, makes parsing fail. Discovery should report every controller it can reach. A bad port should be skipped and scanning should go on. Odd but usable replies should still produce a device entry.

Right now the loop over portNames sets deviceCommunicationPort.Address, opens the port, sends BroadcastMessage, reads a response and, if the response is not empty, sends "ES" and reads the serial number. It then builds a SerialDeviceInfo through PopulateControllerInfo and closes the port. Only one try/catch wraps the whole loop. Any exception on a single port, from Open, SendMessage, ReceiveMessage or parsing, jumps to that outer catch and ends the scan. The port is left unclosed and every later port is skipped.

PopulateControllerInfo has its own failure points. It calls Replace on serialNumber with no null check. It takes Substring(0, DummySerialNumber.Length), which throws when the cleaned serial is shorter than that. It extracts the model with response.Substring(2, response.IndexOf(' ') - 2), which throws when the response has no space, because IndexOf returns -1. A controller that answers the broadcast with only its model, or answers "ES" with three digits, is real and should be reported, so just catching these errors would be wrong.

I'll do two things. First, each port's work goes into its own try/catch. The catch closes the port and traces the message, and the loop moves on to the next port. The success path still closes the port as before. One thing to check is whether Close is harmless on a port whose Open failed. If it throws, the exception escapes to the outer catch and the scan still stops, so the port class needs a look. Second, parsing becomes tolerant. A null serial is treated as empty. The substring length is capped at the smaller of the string length and DummySerialNumber.Length. The model is the first space-separated token after the first two characters. A serial with no digits still leaves sn at 0 through TryParse.

The network path has the same weakness when it converts a malformed reply, so it gets a matching local catch that skips the entry. The serial test should check the whole sorted list. It needs the normal controllers, the one that reports no firmware version, the one whose serial comes out as 123, and a controller on a port listed after the busy one, which shows the scan kept going. Silent and busy ports must not appear in the list.